Each time a shell context-menu verb is invoked on a set of items, the unmanaged copies of the verb string (ANSI and wide) are never released, so memory leaks on every call. They should be freed on every exit path, including when binding or invoking throws, because this runs repeatedly in a long-lived process.

Today `CMINVOKECOMMANDINFOEX info` is declared inside the try block. The code there fills in `cbSize`, `fMask` and `nShow`, and probably places HGlobal copies of the verb into `lpVerb` and `lpVerbW`. The finally block already cleans up the PIDL list and releases `items` and `context_menu`. It cannot reach `info`, so the two verb buffers are never freed. I could free them straight after the invoke inside try, but any exception from `BindToHandler` or `InvokeCommand` would skip that. So I will declare `info` before the try and free both pointers in the finally with `Marshal.FreeHGlobal`.

If the code throws before the verbs are assigned, the fields are probably still zero, since the struct starts zeroed. `FreeHGlobal` ignores a zero pointer, so no extra guard is needed. I still need to check that every path puts HGlobal allocations in both fields. If `lpVerb` ever holds an integer command ID, freeing it would be wrong. A test should call this many times and check that unmanaged memory stays flat. It should also force a failure before and after the verbs are set and confirm nothing crashes.